The Player script has two unclear local names. Start keeps a throwaway integer called ZeroOfGravity just to set the centre of mass height to zero, and the lean calculation stores the tilt in a variable called he. Make both read clearly without changing how the player handles.

In Start, the code copies rigidbody.centerOfMass, sets its y to a local int ZeroOfGravity that is always 0, and writes it back. The local adds nothing, and its name wrongly suggests something about gravity. Writing the literal 0 into centerOfMass.y says the same thing more directly. In the update logic, he holds the result of Mathf.LerpAngle between the current z rotation and twice the negated FrontWheel.steerAngle, eased by 5*Time.deltaTime. That value is the body lean toward the steering direction, so lean is the honest name.

I'm not pulling the zero into a named constant or field, because nothing else uses it. Both names are locals, so nothing outside these methods needs to change. The int-to-float conversion of 0 gives the same value as before, so behaviour is identical. A test, if any, would only confirm that centerOfMass.y ends up at 0 and that the z rotation still eases toward the steering-based lean.